The notification program hard-codes the SMTP host, the SMTP account password and the full MySQL connection string, including the database password, in each of its eight reminder routines. Changing a password or pointing the job at another database or mail server means editing source in eight places and rebuilding. I want the mail host, the mail password and the database connection string read from the application's configuration file instead. That way each deployment can supply its own values and credentials can be rotated without touching code. The port, SSL setting and sender address can stay as they are.

Each of the eight notification routines starts with the same setup. It creates an SmtpClient, sets port 587, hard-codes the host string, turns on SSL, chooses network delivery, and builds a NetworkCredential from the reminders sender address plus a literal password. It then declares a literal MySQL connection string with server, database, user and password, and opens two MySqlConnection objects, conn and connTo, from it. Any change to any of these values means editing all eight copies in exactly the same way and rebuilding. Miss one copy and one reminder type quietly talks to the old server or fails to log in.

What the maintainer asks for is that the environment-specific values come from configuration. The host and the SMTP password fit naturally in appSettings, read through ConfigurationManager.AppSettings with keys such as SmtpHost and SmtpPassword. The MySQL string belongs in the connectionStrings section, read through ConfigurationManager.ConnectionStrings under the name contract_db, which matches the database name already used. The file needs a using for System.Configuration. The project probably needs an assembly reference to System.Configuration too, if it lacks one, so I still need to check the project file.

The repetition invites pulling the setup into one shared helper that returns a configured client and connection string. That would be a better long-term shape. But it reshapes eight methods and goes beyond what was asked. I keep the edit narrow: in each block I swap only the literal values for configuration lookups and leave port 587, EnableSsl, the delivery method and the sender address unchanged, as the task says. A later refactor can fold the duplicates together once this behaviour is settled.

Edge cases come from missing configuration. AppSettings returns null for an absent key. Assigning a null or empty value to SmtpClient.Host probably throws, so a missing SmtpHost fails right at setup. A missing SmtpPassword gives a credential with a null password, which most likely shows up later as an authentication failure when mail is sent. A missing contract_db entry makes the indexer return null, so reading ConnectionString throws a NullReferenceException before any query runs. I accept failing early, but the message will not name the missing key. If that is a problem, a clearer check would be a small follow-up.

Outside this file, the app.config needs an appSettings entry for SmtpHost and SmtpPassword and a connectionStrings entry named contract_db holding the same server, database and user details used today. Every deployment of the job must get a config carrying these values before the new build runs. Otherwise every routine fails at startup instead of sending reminders. The values should go into the deployment's config rather than being committed as literals again.

A test should pin down three things. First, with a config file supplying all three values, each routine builds a client whose Host matches SmtpHost and whose credential password matches SmtpPassword, and opens connections using the configured string. Second, port 587, SSL and the sender address are unchanged. Third, with contract_db or SmtpHost missing, setup fails immediately rather than partway through a run after some emails have already gone out.